SoknadHelfo in both the V2010_07_01 and V2017_12_01 models writes its child elements in the default order, not the schema's sequence. Elements should come out in schema order no matter which order properties are set, so the serialized XML validates.

Today both SoknadHelfo types return ContentModelEntity.Default from IXMetaData.GetContentModel, and their comments say as much. With that default, LINQ to XSD has no declared sequence, so child order on write does not follow the schema. A caller who sets Merknad before Begrunnelse, or LangvarigBehandling in an object initializer, can get elements out of schema order. OmsoktLegemiddel already declares a content model. I'll do the same here by returning a static SequenceContentModelEntity made of NamedContentModelEntity entries in schema order: KroniskSykdom through Institueringstidspunkt for 2010, and Diagnose through LangvarigBehandling for 2017. The 2017 class builds its dictionary in a static constructor, so I'll fill the field there. The stale comments go. The names must match localElementDictionary and the right namespace exactly, or placement will quietly fail.

The test extends the existing ordering case. It builds a 2017 SoknadHelfo with LangvarigBehandling and Merknad set in the initializer, then sets Begrunnelse afterwards. It then asserts the children read Begrunnelse, Merknad, LangvarigBehandling.